In the call statistics time report, the per-weekday breakdown always queries with only year, month and weekday. When a specific day is chosen, meaning the current week, each weekday should show that week's actual dates instead of totals for every matching weekday in the month.

Inside the loop over weekdays, `xingqi` is `i + 1`. `cn.Select_Where` is called with `year`, `month` and the weekday, and the day argument is always null. The result is that every weekday row sums all occurrences of that weekday across the month. When `day` is set, the report is meant to cover one week, so each row should be filtered to one concrete date.

My fix is to work out the real date for each weekday when `day` is non-null. I build a `DateTime` from `year`/`month`/`day` with `DataConverter.CLng`, then shift it by `i` minus the `DayOfWeek` parsed from `week`. I pass that date's year, month and day into `Select_Where`, in both the all-centres and `HiddenCNID` branches. I take the year and month from the computed date rather than reusing `year`/`month`, because a week can cross a month or year boundary. This assumes `week` holds a `DayOfWeek` name and that index `i` lines up with that enum's numbering, which probably needs checking, since Sunday is 0 there. A test should cover a week spanning a month end and confirm the no-day path is unchanged.